The test scene built by this helper is incomplete. It has no avatar sprites, and the menu does not know its login panel. Code that looks up an avatar or toggles the login panel probably fails here. After a successful login, the user state should also show that no game has been chosen yet.

The builder creates the message and loading panels, the canvas with a MenuManager, and the login panel with its LoginManager and input fields. It leaves scene.Game.AvatarSprites empty and never sets scene.Menu.PanelLogin. Any path that indexes into the avatar list or shows or hides the menu's login panel probably hits an empty list or a null reference in tests. I will add ten placeholder sprites named "Avatar" plus the index, so avatar lookups resolve by index. I will also point Menu.PanelLogin at the login panel that already exists. Reusing that panel, rather than building a second one, keeps LoginManager and the menu's PanelLogin on the same object.

In GameManager.LoginOK I will set UserState to EUserState.NotChooseGame, so a fresh login starts in the "pick a game" state. A test should drive a login, then check that UserState is NotChooseGame. It should also check that an avatar index from 0 to 9 resolves without error.